The eclipse illness lookup returns the wrong rows when asked about a date far from today. Rows with no StartDate or no EndDate should count as open-ended and match any date. Today they only match dates near the current server time, so lookups for past or future claim dates leave out valid illnesses.

The query against r_eclipseIllness replaces a null StartDate with GetDate()-1 and a null EndDate with GetDate()+1, then checks that the start is strictly below @date and the end strictly above it. That ties open-ended rows to the server clock, not to the date being asked about. A row with no start date drops out for any @date on or before yesterday, and a row with no end date drops out for any @date on or after tomorrow. That is wrong for claims dated away from now. The method already falls back to DateTime.Now when no date is given, so today's lookups hide the problem.

The smallest fix is to make the null substitutes relative to @date, using @date-1 and @date+1. With exclusive bounds, a null side then always passes whatever @date is. I keep the CASE shape instead of rewriting to "StartDate IS NULL OR StartDate < @date". That rewrite is equivalent but touches more of the statement. Rows with real dates behave as before. I also update the comment above the query.

Tests should check that a row with a null StartDate matches a date years in the past, that a row with a null EndDate matches a date years in the future, and that a row with both dates set is still excluded when @date equals either bound.